When the first encounter on the first map starts a battle, the party member's turn is not usable. The command column appears, but the attack command does not go on to the enemy picker, and picking a target never starts an attack. The battle code also prints debug lines to the console on every phase change and turn. The party member should get a working command column: attack should open the target picker, and confirming an enemy should play the attack out. This is the first step toward a playable fight. The console output should also go away.

Three places in the battle code set btl_menu_move_set_flg to true when the battle enters the command phase (btl_pha 2). The first is btl_main's menu branch when btl_jump is 0. The second is the semi-auto branch after semi_auto_msg_get. The third is the routine that resets skillIdxSta and sftKeyChg before setting btl_pha to 2. The command handler that plays KEY_DIR_9 and writes scr_hensu[984 + chr] clears the flag to false. That is the reverse of what the flag seems to mean: the menu has had a move set. So the flag probably reads "already set" from the moment the column opens, and whatever checks it elsewhere ignores the tap. I invert all four writes. Entering phase 2 clears the flag, and choosing a command sets it.

I could flip the readers of the flag instead. But the four writes here are the ones that disagree with each other's intent. Flipping them keeps the meaning tied to the name, and leaves the consumers alone, which I still want to check for consistency. The btl_jump nonzero path keeps its current behaviour.

The debug aids go too. That means the dbg_pha field, the "DBGP" line printed on every btl_pha change, and the "DBGT" line in the turn setup. They were only there to trace this issue.

Fixing the flag alone won't get the attack through, because several tables are empty or zero-filled. b_chk_area needs the picker's enemy areas. chr_soubi_wep_tbl and btl_atk_snd_req_tbl need an entry for character 0. btl_que_chr_pos_ini should start at -1, meaning no placement request. The monster's def and mdef are raised so a hit doesn't end the fight at once.

The test should drive the full path. It waits until btl_pha is 2 with actor 0 at the head of the queue. It taps the attack key and expects phase 7. It taps the enemy slot twice. Then it expects btl_pha 0x20 while gamPha stays 34. Winning and the return to the field are out of scope for now.